The speed readout loop stores the two values it reads under the names `two_var` and `single_var`. Those names do not say which is the walk speed and which is the run speed. The helper that picks the larger value uses the same names, and so does its documentation. This makes the code hard to follow and easy to misread. I want the names to reflect walk speed and run speed throughout, with no change in behaviour.

The loop reads 4 bytes at `walkSpeedAddress` into `two_var` and 4 bytes at `runSpeedAddress` into `single_var`. It takes the absolute value of each and passes both to `getMaxIntValue`. That method replaces the second argument with the first when the first is positive and larger, then casts to decimal and truncates. Nothing in the names ties them to the addresses they came from, and the summary comment repeats the opaque names ("If two_var is 0, single_var is used"). So I am renaming the locals, the parameters and the body references to `walkSpeed` and `runSpeed`, and updating the comment to match. `getMaxIntValue` is private, so its callers should be in this file, probably only this loop, but I will check for any other use.

I am deliberately not rewriting the comparison, for example with `Math.Max`. That would change edge behaviour. Today a NaN walk speed fails the comparison and the run speed is used. A NaN or infinite run speed reaches the decimal cast and throws `OverflowException`, as the comment documents. The parameter reassignment `runSpeed = walkSpeed` reads a little oddly after the rename, but I am keeping it to stay a pure rename. A test should pin down the existing results: 12.7 and 9.3 give 12, a walk speed of 0 yields the truncated run speed, and a NaN or infinite value that reaches the cast still throws `OverflowException`.